A players reference set to include dead players, with no player type chosen, returns no players at all, while the live-only setting treats "no type" as "no filter". So a door whose switch counts players, the dead ones included, never opens even with a hero standing in the level. Both modes should treat an unset type as no filter.

In the `deadPlayersToo` branch of `PlayersReference`, each controller's type is built from `isPlayer`, `isControllable` and `isControlled`. The controller is dropped when `(playerType & type) == 0`. With `playerType` left at zero, that AND is always zero, so every controller is removed. The comment there even calls this out as different from the live-only branch, where zero means no filter. The prefab filter just below already uses the `> 0` guard for "unset". I'll add the same guard to the type check, `playerType > 0 && ...`, and rewrite the comment so both branches agree. I prefer this to forcing callers to pick a type, because zero as "any" is already the convention in the live-only branch and for `playerPrefabType`.

The test should pin down the user-visible case. Spawn a hero with the player builder on ground and let it settle. Then build an inactive level object holding a `ToggleActivable`, a `PlayersReference` with `deadPlayersToo` set and no type, and a `PlayerCountSwitchCondition` needing at least one. Wire these through a `Switch`, activate the level, step a few frames, and assert the door is activated.